The expression engine's function-call node and its numeric functions no longer fit the rest of the expression code. The node still uses old names for collecting referenced properties, for visiting, and for producing its text form, so it no longer satisfies the shared expression-node interface or the visitor. ROUND, ROUNDUP, TRUNC, CEILING, FLOOR, INT and MOD still switch on an integer data type name that the data-type enum probably no longer uses. The project needs to build again, with integer arguments to these functions still computed the same way as doubles.

The function-call node holds its arguments in `_funcs`. Its `CheckProperties` gives each argument its own copy of the incoming property list, stops at the first argument that fails, and returns that result. `ToSignature` builds a comma-separated argument text from each argument's `ToSignature`. `Visit` passes each argument to the visitor through `IsProperty`, and `ToString` formats the signature followed by the type name. The expression-node interface, `Expression2`, now declares `CollectProperties`, `Accept` and `ToExpressionText`. Other nodes, such as `NodeContext` and the built-in function node, already implement those names. This class no longer satisfies that contract, and it can't compile against it.

The fix is to rename the members here so they match the interface: `CheckProperties` becomes `CollectProperties`, `ToSignature` becomes `ToExpressionText`, and `Visit` becomes `Accept`. The recursive calls on `_funcs[i]` and `_funcs[count]` need the same renames, or they will call members that no longer exist on `Expression2`. The call on the visitor must become `Traverse`. That is probably the current name of the per-node entry point on `IExpressionVisitor`, and I still need to confirm it against the interface itself. I could keep the old names as forwarding wrappers, but nothing would call them, and they would leave two names for one idea. A clean rename is better.

The numeric functions are the second break. Each one reads the first argument's `DataType` and routes `Model.DataTypes.Int64` and `Double` through a double-based helper such as `RoundDecimal`, `TruncDecimal`, `CeilingDecimal`, `FloorDecimal` or `ModDecimal`. Everything else goes through decimal. Elsewhere the integer type is named `Model.DataTypes.Integer`, for example when `DefEntity` sets its generated key type. So those case labels should become `Integer`. Simply deleting the `Int64` label would also compile, but it would quietly send integer arguments down the decimal path and could change results. Renaming the label keeps integers grouped with doubles.

Behaviour otherwise stays as it is. `CollectProperties` still copies the list per argument and breaks at the first `false`. `Accept` still visits the arguments in order. With no arguments the text form is still just the name with empty parentheses. INT still uses `Math.Floor`, so negative values round toward negative infinity. CEILING and FLOOR still take a double second argument, while ROUND, ROUNDUP and TRUNC take an int digit count. The comment in ROUND that still says "Int64 and Double" could be reworded to match the new label, but that is cosmetic.

Other code probably still calls `CheckProperties`, `ToSignature` or `Visit` on this class or on `Expression2` references, perhaps in parsers, resolvers or UI that show formula text. I need to search the whole project for those names and for `DataTypes.Int64` and update every hit. The same goes for any other node classes that have not been moved to the new names yet.

Tests should pin down that each of ROUND, ROUNDUP, TRUNC, CEILING, FLOOR, INT and MOD gives the same result for an integer argument as for the equal double, with negative inputs included for INT. The text form of a call with zero, one and several arguments should come out as the name followed by comma-separated argument texts. Property collection should return the failure of the first failing argument and not check the arguments after it. A recording visitor should see every argument exactly once, in order.